When the player inspects an accumulator, no window shows its state today. Inserters, generators and power exchangers each open their own window, but an accumulator's stored energy, its capacity, and whether it is on a network (charging, supplying, or without maintenance) go unseen. Inspecting an accumulator should open a window that shows this and updates live. The window should close when the inspection ends, just as the other entity windows do.

The inspect handler in UIGame first closes the inserter, generator and exchanger windows. It then checks the inspected entity's id against the factory's entityCursor. After that it opens whichever window matches the component the entity carries: inserterId first, then powerGenId, and so on. An accumulator entity also holds a generator component, since NewAccumulatorComponent gives it a gid. Its powerGenId is therefore set, and it would fall into the generator branch. So I put the powerAccId check ahead of powerGenId, right after the inserter case. There I open the accumulator window and hand it accId, and the window probably reads its consumer and generator from the pool through that id. I add a field for the window next to the others. I close it with the rest at the start of inspection, and I add it to the list of windows that UIGame manages, so its lifecycle matches the others.

Prefab wiring and the window's own refresh logic have to exist as well, and I still need to look at those. A test should build an entity with protoId 2206 and charge it to half. The window should then be active and show "5.0 M / 10.0 M" with the "无维护" label. Once the consumer and generator share a network and energy is required, the label should read "供应" and the title should take powerInColor. Clearing the inspectee should close the window.